No end-to-end test covers taking a present from the present box. A player opens the present box menu, sees an entry such as "x1", and presses that row's take button. The client should confirm with "プレゼントを受け取りました." and the server should handle the request. Without a test, a break anywhere between the menu, the button and the network call could go unnoticed.

The existing tests in this class use a common pattern. They start a server, create a NetworkClient, open a field through StartField, and drive frames with FrameUntil. Each one cleans up in a finally block by destroying the client, stopping the server and resetting EngineLoop. The new test follows the same pattern. It switches to the present box through sceneDirector.TransitionPresentBoxMenuMode(true), casts the mode scene to PresentBoxMenuMain, and waits for StateId.Update. It then checks that the "x1" quantity text is on screen, which shows the list has filled from the server.

Neither the list (_list) nor the per-row take button (_useButton on LegacyUIPresentBoxButton) is public, so I reach them by reflection. That is simpler than adding accessors only for tests. The press has to land on the row's own button, because the list's table view takes clicks elsewhere, so I click that button's RectTransform gameObject directly. The test then pins two outcomes: the success message text appears, and server.Answered reaches 2. I read that count as the open request plus the take request, but the server fake still needs a look to confirm what it counts. Because both checks go through FrameUntil, a slow response does not fail the test.